The guest counter misbehaves in three ways. Once enough counts pile up and the oldest summary is trimmed from the Info box, the user's clipboard is overwritten and then emptied, so anything they had copied is lost. A count with a very large number of guest sessions over many pages fails instead of listing them all. Opening the online list page by hand, without the board index having been read first, fails while building the summary. The count should finish cleanly in all three cases, and the clipboard should be left as the user had it.

Right now the summary step always runs StripTags on wbTxt and then calls Substring around the offsets of "user(s) active" and "guests". When the online list is navigated to directly, no board index text has been stored, so wbTxt is empty. IndexOf returns -1, t - 5 is negative, and Substring throws. I'll put the whole active-users and guests block behind a String.IsNullOrEmpty check on wbTxt, and keep resetting ws, ws2 and wbTxt afterwards, so the maximum-sessions line and the rest of the summary still get written. Returning early would drop those lines too. I'm only guarding the empty case; text that is present but lacks those phrases is out of scope here.

The guest parser writes into aGuests[N++] without any bound. With enough guests across many pages, N reaches aGuests.Length and the write goes out of range. Rather than picking a bigger fixed size that could also be outgrown someday, I'll double the array with Array.Resize whenever N equals its length, just before the store. N stays the count of entries actually filled, so code that reads aGuests up to N should be fine. I should still check that nothing downstream relies on aGuests.Length being the count.

The trimming routine selects from 0 to the found index, calls Info.Cut(), and then Clipboard.Clear(). That replaces whatever the user had copied and then empties the clipboard. Setting Info.SelectedText to "" removes the same selection and never touches the clipboard, so that is the right fix. Saving and restoring the clipboard would be clumsier and would lose formats that aren't text.

The tests should cover all three. First, put user text on the clipboard, raise iNumRecords high enough to trigger the trim, and check the oldest summary is gone while the clipboard text is unchanged. Second, serve a few hundred sessions over many pages and expect the full session count. Third, navigate the browser straight to the listall URL and expect a summary with the right session count. Restore the shared sessions file when done so later tests aren't affected.